Across the friend screen and its network module, lists are named with an unclear "Lanrerel" prefix: the UI's current-players field, the module's public list properties for my friends, requests, recommendations, wait-apply and search results, and the UI getters for binding codes and current friends. Nobody reading the code can tell what the prefix means, so it slows reviews and invites misreadings. These names should plainly say they are lists, consistently across the UI, the module, related screens such as the alliance reward box, and the tests. Runtime behaviour must not change.

Friend_MainUI keeps the list currently bound to the shared friend scroll in m_lanrerel_Players. OnRefillFriendScroll assigns it, sets m_loop_FriendScroll.totalCount from its Count and refills the cells. OnElementUpdate indexes it by cell index, GetLength_NowData returns its Count, ReleaseSearchList clears it, and GetLanrerel_CurrentFriend hands it out. Each tab handler (my friends, request, recommend, wait-apply, search) feeds OnRefillFriendScroll from a FriendNetWorkModule property named Lanrerel_MyFriends, Lanrerel_RequestPlayer and so on. Nothing is broken. The problem is only that "Lanrerel" carries no clear meaning, and it has spread into public API, comments and tests.

I want a purely mechanical rename to a "List" prefix. In this file that means m_list_Players, the module properties List_MyFriends, List_RequestPlayer, List_RecommendPlayer, List_WaitApplyPlayer and List_SearchPlayer, and the public methods GetList_BindingCode and GetList_CurrentFriend. The comments that name the field need updating too, for example the note that totalCount must follow the list before RefillCells and the warning that GetLength_NowData throws while the field is still null. I considered dropping the prefix entirely (Players, MyFriends) but decided against it. The module already has a BindingCode property next to the list properties, and the underlying fields end in _SortByLoginTime. Keeping a uniform prefix keeps the rename one-to-one and easy to check, so there is no new naming scheme to argue over.

Only names change. The getters in FriendNetWorkModule still return the same backing fields, now m_list_*_SortByLoginTime. List_SearchPlayer still returns null when m_searchData is null. SearchPlayersLength still throws until SetResponse has assigned the list. The null-before-first-fill behaviour of m_list_Players also stays exactly as it is. I will leave the parameter iLanrerel_Players and the lambda parameter iLanrerel_FriendData as they are for now. They are local names and out of scope for a public-facing cleanup, though a later pass could catch them.

Because properties and public methods are renamed, every caller has to move with them. That includes the module itself, where the SearchData field and its property become m_list_SearchFriends and List_SearchFriends, and the doc comment on Friend.None now points at RemoveTargetPlayer_fromList. It also includes the friend tests and Alliance_SubUI_Box, whose m_lanrerel_RewardBox gets the same treatment. The sub-UIs that call GetLanrerel_CurrentFriend or GetLanrerel_BindingCode probably live in other Friend_SubUI files and still need a look. So does anything that finds these members by string, such as reflection, SendMessage-style calls or editor scripts. The compiler will not catch those.

One Unity concern is serialization. If any renamed field were serialized, renaming it would silently drop its stored value. These are private List fields of runtime data without any attribute in view, so they are probably not serialized, but I will check before relying on that.

For tests, the existing FriendTests already pin down the important contract once they point at the new names. Assert.Same(mine, friends.List_MyFriends) and Assert.Same(first, friends.List_RecommendPlayer) check that the renamed properties still expose the very list the request produced. The counts of 100 friends, 74 recommendations and 50 search results show that the data flow is unchanged. The send-all gift test confirms that tapping the one-key gift button clears Player_Send_State on every friend in List_MyFriends. A clean build plus these passing tests is the evidence I need, along with a search confirming no "Lanrerel" identifiers remain in public API.